The bulk sessions manager still takes its session through the old CoreBusinessLibrary application type. The shared manager base now expects ObreTia.Framework.AppSession, and every module manager must move over to it so the WinForms project builds against the framework session type.

The bulk sessions manager overrides InitializeManager with a parameter of type ObreTia.CoreBusinessLibrary.Application.AppSession. It passes that to base.InitializeManager and then calls ConfigureData. The session type is moving to ObreTia.Framework.AppSession. Once the base class declares the new type, this override no longer matches any base member, so the file stops compiling. The sibling managers (Products, Locations, Standards, the particle count tests, and others) are getting the same signature change, so I am bringing this one in line.

I write the fully qualified name in the override, as the old code did. Some other files add a using alias for AppSession, but this file already qualified the name in full, so it needs no new alias. The call order stays as it is: the base call first, then ConfigureData. I am also removing the using for ObreTia.WinForms.XTraTabControl. It looks unused here, and the namespace may not survive the reorganisation. I should confirm that nothing in the file still needs it. A successful build is the main test, and the module should still initialise and load its data when opened.